The "new" badges for troops and heroes do not agree across screens. Recruiting or viewing a unit in the troop screen, or picking a hero, should clear its "new" mark everywhere, but the checks and the clearing go through different unlock-type enums and may not refer to the same stored flag. The UI panel ids are also spread over several separate enums. Unlock "new" state and UI ids should each come from one shared definition, so that a flag cleared on one screen is cleared on every screen, and opening or closing a panel always targets the intended one.

In the troop control, unlock flags are read and written with a bare `UnlockType` enum: `UnlockType.Soldier` when a recruited unit's flag is cleared, and `UnlockType.Hero` when new heroes are counted, labels are shown, and the flag is cleared after a hero is chosen. Other screens use yet another set, `UIManager.UnlockType.TROOP_LIST`, `HERO_LIST`, `LADDER` and `RAID`, while `UiUnlockMessage` has its own `UnlockType`, and `RecodeNew` records flags through it. Because `PlayerSetting` keys flags by an int type plus a string, the same concept can probably end up under different ints depending on which enum a caller picks. That would explain a troop being cleared in the troop screen while the main screen's troop count still shows it as new. Panel ids have the same split: this file uses `UIManager.UIType`, and other files use `UIType`, `UIConfig.UIID` and `UIName`.

I want one source for each. Unlock types will come from `UiUnlockMessage.UnlockType`, since that is where flags are first recorded when a notice is queued. Panel ids will come from `UIInfo`. In this file that means `UiUnlockMessage.UnlockType.Troop` replaces `Soldier`, `UiUnlockMessage.UnlockType.Hero` replaces the bare `Hero`, and `UIInfo.DialogTroop` and `UIInfo.AllyManager` are used in `GoToMap` and `OpenAllyManager`. I will keep the `(int)` cast, since `GetUnlockIsNew` and `SetUnlockIsNew` take an int type here. I could keep several enums and line up their numeric values, but that would leave the same drift possible later. A single enum removes it.

One thing still needs a look. The troop screen clears its flag keyed by `unitAttribute.DBSaveId`, but the main screen counts troops keyed by `nat.m_id`. Even with the same type, the two only match if those ids are the same value. Flags already saved under the old type ints may also no longer be read if the values differ. That is probably acceptable, but I should confirm it. Every other caller of the old enums, including the files I am not editing right now, has to be moved over before the old definitions can go, and `UIInfo` must define every id used here.

A test should set a troop "new" flag, clear it through the troop screen, and check that the main screen's troop count drops. It should do the same for a hero selected in the troop screen against the hero count. It should also check that `GoToMap` closes the troop dialog and that `OpenAllyManager` opens the ally manager panel.